Several identifiers in the wire-bundle routing and matrix GUI code are misspelled, for example "Nessescary", "Selectec", "Optimizatio" and "inital". Readers trip over them and they are hard to find by search. The names should read correctly, and behaviour must not change.

In this file the private static helper ResetBundlesOfMovedStacksIfNessescary is called once, right after the auto-positioning of stacks, with autoPositionInfo and the point distance. The misspelling is purely cosmetic, so I rename it to ResetBundlesOfMovedStacksIfNecessary and update that call site in the same edit. The method is private, so no callers outside the class can break. I leave the German comment inside the method alone, because translating it is a separate concern.

The same cleanup covers other files. CopySelectecObjectsToClipboard is internal, so I need to search the assembly for every caller, not just the context-menu handler. The parameter isAutomaticWireOptimizatioEnabled and the region label initalWireCount are local renames. Before finishing I want a project-wide search for the old spellings, including any reflection or string references, which probably do not exist. No test needs to change. A clean build plus the existing routing and clipboard behaviour is enough to confirm nothing moved.